The food menu and recipe ordering flow in the test suite has no coverage. Several things need pinning down: the menu button's interactable lock while the menu animates, hinting and locking around a customer's order, how recipes sit on the menu's anchors and how page turns work, and the loading and unloading of a recipe's items. Without tests, regressions in ordering, such as a menu that stays clickable mid-animation or duplicate ingredient items, would go unnoticed. I want tests for these behaviours. The drag-out scene should keep working, and its ingredient holder setup should be reusable by the new tests.

The inventory test class already builds a drag-out scene. In DragScene, the DragOutsideSystem's "ingredientPrefab" is set to an inline Prefab("Ingredient") carrying a ViewComponent and an OutsideFoodComponent. The recipe-item test I want to write also composes the full game, so DragOutsideSystem needs a valid ingredient prefab there too. I pull that prefab into a small Holder helper. It also adds the holder's own transform to ViewComponent.Transforms, which the inline version doesn't do, presumably so the view has something to drive. DragScene switches to Holder, so both scenes set up the holder the same way and the drag tests' setup is unchanged apart from that transform.

The first test covers the food menu entity with FoodOrderComponent, InteractableComponent, StageToggle and Animator. I feed it AnimatorStateEvents through Publish rather than running a real animator. The behaviour to pin: while in FoodMenuHashes.Opening the menu isn't interactable. Once IdleClosed arrives, with a seated customer (CharacterState.Sitting) present, it becomes interactable. If a BucketComponent's IsActive turns true, a later IdleClosed turns it back off. Setting the customer's state before Wake matters, so the system sees a sitting customer from the start.

The second test covers FoodMenuEnablerSystem. I give it three empty EnablerPreference wrappers through a Preference helper and a standalone InteractableComponent, so Assert.Same can tell which preference was published. At startup, after two frames, exactly one EnablerPreferenceChangedEvent with the not-interactable preference should go out. A ReadyToOrderEvent while the menu is open must not enable it. It should enable only when the event arrives with IsClosed true. Reopening and closing again publishes the hint preference. A RecipeOrderedEvent locks it again and republishes the not-interactable preference. Because the events are published synchronously, I check the state right after each Publish without stepping.

The third test covers layout. I make three RecipeAnchorComponents with indexes 2, 1, 0 placed at x = 2, 1, 0, and five RecipeContainerComponents with indexes 0 to 4. The anchor index order is deliberately the reverse of creation order, so the test shows placement follows the index, not creation. The menu is set to IsOrdering. Then I publish a Maximizing command for EnablableType.FoodMenu and run long enough for any tweening to finish. Recipes 0 to 2 should sit on their anchors and the rest at the off-screen point (10, 0, 0). Clicking the next button with PagesToTurn 1 should fire exactly one FoodMenuPageTurnedEvent and shift a whole page of three. Recipes 3 and 4 then land on the first two anchors and the rest go off-screen. The edge this pins is a short last page.

The fourth test covers RecipeItemLoadingSystem. Composing it pulls in GenericStageHintSystem and RecipeSceneDependencyLoadingSystem, so those need minimal hint preferences and a shared empty MultiSceneSetup. The pizza recipe should create Dough and Tomatoes under the system's transform. Ordering pizza a second time must not duplicate them. After the StageNavigationComponent moves into a real stage and then back to Step.None, the children should be gone.

A Recipe helper builds a tagged recipe entity for the ordered events. Nothing outside the test file needs to change, provided these systems already behave as the tests expect. If any test fails, that is the bug to look into.